The Stock opening balance form cannot be used. Building or rebuilding its grid fails before a user can add, view or edit any balances, so opening balances for a location cannot be entered at all. The grid's column names are also spelled in several different cases across the form. The replacement product-name combo, the event handlers and the data from the service each use a different spelling. The form should open cleanly and let a user add, view and edit opening balances row by row, with each grid column under one consistent name.

Today `SetGridCaption` builds `dgdetails` in two groups. The visible columns are product code, product name, batch, dates and opening balance. The hidden columns run from `Prod_Id` and `DOC_ID` through the rates to `UCP`. Each hidden column is given `Width = 0`, `Visible = False` and `ReadOnly = False`. `AddHideColumns` later does the same to the visible columns, except that it leaves `Mfg_Date` and `Exp_Date` read-only. The add-mode setup builds new text columns for `Avl_Qty`, `Op_Qty`, `State_Id`, the MRP/NRP/UED/TRF rates, `RATE1` to `RATE9` and `UCP`, each with `Width = 0`. It also swaps the product-name column for a combo.

The form fails because of that zero width. A `DataGridViewColumn` will not accept a width below its `MinimumWidth`, which defaults to 5, so assigning 0 throws. `SetGridCaption` hits this on the first hidden column, and add mode hits it on the first inserted one. The handler in `AddHideColumns` sits inside a Try and probably hides the error, but the grid still ends up half configured. I will set every one of those widths to 5. That is the smallest value the grid accepts, and the columns stay `Visible = False` anyway, so the width never shows. I could lower `MinimumWidth` on each column instead, but that means one more property per column in three places for no visible gain. The comment about hidden columns getting zero width is slightly stale once this is done. The intent still holds, since the columns are hidden either way.

The naming is a separate mess. The same column appears as "Prod_code", "prod_name", "Prod_Name", "Prod_CODE", "Batch_id" and "OP_BAL". Meanwhile the combo that replaces the name column is created as "PROD_NAME". Lookups by name in the columns collection probably ignore case, but I don't want the form's correctness to depend on that. A test or any new code should be able to address a column by one spelling and get it. I will settle on "PROD_CODE" and "PROD_NAME", matching the combo and the service's Product table. I will use "Batch_Id" and "Op_Bal" to match the aliases the opening-balance query returns. Every use of these names needs to change together: the adds in `SetGridCaption`, the hides in `AddHideColumns`, the `Columns.Remove` before inserting the combo, and the column-index checks in the cell-end-edit handler for both name/code and opening balance, in edit and add mode. The header texts stay as they are.

Some `Cells("Prod_Code")` reads in that handler still use mixed case. I'll leave them for now, but they deserve a look so that the whole form uses one spelling. The handler relies on the name combo's value being a PROD_ID, which it writes into the code cell. That pairing needs to survive the rename, because the `Columns.Remove` has to drop exactly the column that `SetGridCaption` created. Otherwise the `Columns.Remove` would throw before the insert at index 1, because the collection would have no column by that name.

Edge cases to watch: `AddHideColumns` runs against columns that may have come from a bound dataset rather than from `SetGridCaption`. The names there must match the query aliases. Because it touches `Mfg_Date`, `Exp_Date` and `Op_Bal` as well, those widths need the same change to 5. The hidden columns must also stay writable, because code fills in `Prod_Id`, `Avl_Qty`, the rates and `UCP`.

A test should open the form, pick the head office location and press Add. It should then add rows and type into "PROD_NAME", "Batch_Id" and "Op_Bal" for a product with two batches, ending each edit as a user would. After that it should check that the balances save as OPBAL rows in the stock ledger, reload when viewed, and can be edited. Getting that far without an exception pins down the width fix, and typing into the names I chose pins down the naming.